The clan wars reserve test taps a base army unit and checks that the unit moves into the clan reserve, but it never checks the hint shown to the player in the reserve layer after sending. Coverage should also confirm that the base army tip is visible after the tap, so a regression in that feedback gets caught.

The test opens the reserve layer through ClanWarsNoWarLayer.OnReserveButtonClick. It then finds ClanWarsReserveLayer inline, takes the first child of BaseArmyContent, and simulates a pointer down and up on its WeaponPanelScript button. It asserts that SentToClanReserve equals the melee unit's Weight and that the produced melee count drops to zero. Nothing looks at the layer's UI state afterwards, so if the BaseArmyTip stopped appearing, no test would notice.

I want to keep the reserve layer in a local variable instead of looking it up a second time, then assert that reserve.BaseArmyTip.activeSelf is true after the tap. activeSelf reads the object's own flag, not whether its parents are active, so this pins down only that the layer turned the tip on. The existing weight and count assertions and the exception check stay as they are. If the tip is activated only under some condition, the assertion needs to sit after the tap, as it does here.